Only some pilot skills are covered by tests of the skill button, and skills 2, 28, 29, 66 and 67 have none. We need a check that each of these, started from the button, runs through to its end. It should also check that only GuiltyDragon's skill (67) damages the on-screen enemy directly.

The existing tests in this class build a game scene through GameScene and drive it with Host.Step and Host.RunUntil. For example, one asserts that GameTimer.Pause clears within 300 steps. No test clicks the skill button for these five pilots. A skill could stall in SkillFSM, leaving CheckSkill true forever, and nothing would catch it. So I'll write one Theory with InlineData for 2, 28, 29, 66 and 67, instead of five near-identical Facts.

Each case builds a scene with the given mainSkill and places an enemy at (100, 300) with 1000 life. It steps once and clicks chainUI.skillBtn through SimulateClick, then steps again. It asserts that CheckSkill turns true, then that it turns false within 900 steps. The damage check has to depend on the skill. Skill 67 hits the enemy itself, so life should drop below 1000. The other skills hit through projectile prefabs that this scene probably doesn't build, so their enemy should stay at full life. Equal(skill == 67, life < 1000) states both outcomes in one line. I'll add a comment explaining the projectile exception.